The enemies section of the level has a guardian and an exploding enemy, but no enemy that attacks from range. The game already knows a floating enemy (the fights' waves recognise it by its FloatingEnemy tag), yet the built level has none to spawn or place. I want a floating enemy added to the level's enemy prefabs and placed between the guardian and the exploding enemy, hovering above the floor. It should aim at the player and fire a shot that does light damage when nothing blocks it, and it should fall when killed.

Today EnemyKinds builds the guardian and the exploding enemy through shared helpers such as Body, then turns each into a prefab with Engine.MakePrefab, and EnemiesPart adds them to the level manager's enemyPrefabs and places them. There is no floating kind, and nothing here builds a projectile, which a ranged enemy needs. So I am adding a Floating factory. It uses Body with its own name, size and stats and the "floating_name" key. It sets the FloatingEnemy tag the waves look for, sets the "flying" field, parents a Gun transform under the centre, and creates a prefab for the aiming ray (a bare SpriteRenderer). It then hands these to a new FloatingEnemyGraph for its FSMOwner. The graph switches gravity off while hovering and restores it on death.

The projectile goes in a generic Projectile<T> helper, not inline. That way later shooters can reuse it with another damage or gravity value. It builds a small trigger circle on the Projectile layer with a Hit carrying the damage. Its AreaOfEffect targets only the Player layer and starts detecting on its own. An AutoDestroy is wired to OnAppliedHit, so the shot disappears after one hit. The AutoDestroy also probably removes an unspent shot after its fixed duration, but that needs a look. The shot uses zero gravity so it flies straight. Its maxVelocity is set, and the graph overrides the launch speed. I expose ShotDamage as a public constant so tests can refer to it.

EnemiesPart must register the floater in the prefab list and place it at a new FloatingX and FloatingHeight. The test should put the player before the floater and hold a key. It then checks that health drops by exactly ShotDamage after waiting, and that the enemy's y stays at FloatingHeight, which confirms gravity really is off while hovering.